Config lookups and ids throughout the controllers are cluttered with redundant casts. Examples are (int) on ids passed to GetConfigData and (TranslationConfig) on results that are already typed. This noise hides intent and makes the lookup code harder to read. Remove the casts and keep behaviour the same.

In this controller, two calls to GetConfigData wrap their argument in an explicit (int) cast. One is the LevelPointConfig lookup inside the path-drawing loop, on levelConfig.levelPoint[k]. The other is the TranslationConfig lookup on info.code in the error handler. Other controllers have the same pattern on error codes and figureId. Some also cast the generic result to its own type, which does nothing, because GetConfigData<T> already returns T. My reading is that these fields and parameters are already int-compatible. If so, the casts are redundant and dropping them should not change which overload is chosen or which row is read. I still need to check the declared types of levelPoint, error_info.code and figureId. A narrowing cast that was actually doing work would turn into a compile error, or quietly pick a different overload.

This is a cleanup, so behaviour must not change. The missing null checks on these lookups stay as they are. Lookups with the same ids should return the same configs and tips as before. The main check is that the project still compiles with no new overload resolution. A quick run through the chapter map and an error tip would confirm the ids still resolve.